The Modbus slave configuration screen's Monitor button opens the slave-mode Modbus monitor, but its handler names the monitor type in two different ways. The longer form can break the build as other names are added to the project. It should compile cleanly and keep working as before.

Monitor_Click declares its local with the long path Setup.Engineering.Advanced.Diagnostics.ModbusMonitor, but constructs it with the shorter Diagnostics.ModbusMonitor. Both resolve by walking out through the enclosing dradetro.UI_UserControls.Setup.Engineering.Advanced namespaces. The long one depends on the bare name "Setup" still meaning the UI_UserControls.Setup namespace. Any type or namespace called Setup that comes into scope closer in would capture that lookup, and the declaration would fail or point at the wrong thing. The short form already works on the right-hand side, so I'll make the declaration match it rather than spell out the full dradetro path. Using var would also work, but keeping the type visible fits the rest of the file.

This fits the broader cleanup of ambiguous names, such as qualifying UI as Utils.UI and System as global::System. Behaviour stays identical. The check is that the project builds, and that Monitor still opens ModbusMonitor with ModbusMonitorTypeDef.Slave on MainWindow.BaseGrid, with indent 0 and marginY 0.